The test helpers contain two scripted loopback servers: the mail server used for POP3 and IMAP tests, and an SMTP server that sits at the bottom of the tasks module. Each one repeats the same plumbing. That plumbing binds a listener on 127.0.0.1 with a free port, starts a background thread, exposes the port, and stops the listener on dispose. The SMTP server is also filed in an odd place, among unrelated task code. I want the two peers kept together, with the shared setup written once. That way a new scripted peer can be added without copying boilerplate, and every test still behaves as it does now.

Today MailPeer owns a TcpListener bound to IPAddress.Loopback on port 0. Its constructor stores the IMAP flag, the certificate and a queue of id lists, starts the listener, and spins up a background thread on Serve. It exposes Port from the listener's local endpoint and stops the listener in Dispose. SmtpPeer lives at the end of the Tasks module file and does almost exactly the same. It has its own listener, a worker thread kept in a field, the same Port property and the same Dispose. Its Serve accepts one client, answers "220 peer ready", collects the DATA body up to a lone "." into Message, and replies "221 bye" to QUIT. The duplicated listener and thread handling is the whole problem. The protocol logic itself is fine.

I'll pull the shared part into an abstract base, LoopbackPeer. It holds the listener as a protected field, a protected StartServing that starts the listener and launches a background thread on Serve, a MustOverride Serve, the Port property and Dispose. SmtpPeer and MailPeer both inherit from it, override Serve, and call StartServing at the end of their constructors. SmtpPeer moves into the file next to MailPeer. The Tasks file then drops its Net and Sockets imports, since it no longer needs them.

One alternative is to start serving from the base constructor, so subclasses don't have to remember it. I'm not doing that, because the base constructor runs before MailPeer assigns idLists, imap and cert. A thread started there could call the overridden Serve and dequeue from a Nothing queue. It's a classic virtual-call-in-constructor race. Making each subclass call StartServing once its own state is set keeps the ordering explicit. Another option is composition: pass a delegate for the serve loop into a helper object. That would work too, but an override is simpler, and I don't see a need for it.

SmtpPeer used to keep its thread in a worker field that nothing else read. The base doesn't keep the thread, so that field goes away. As far as I can tell from the file, the field was never joined or referenced, so nothing should depend on it. Serve is now Protected Overrides rather than Private. That is a small widening, but it's harmless for test helpers. The SMTP protocol body moves across unchanged. It keeps the 20000 ms receive timeout and the swallow-all Catch that lets Dispose stopping the listener end the thread quietly. MailPeer's Serve loop, the TLS handling and the certificate helper stay as they are. Only the Dispose at the bottom of the class goes, because the base supplies it.

Both types keep their public shape: the same constructors, Port, Message and IDisposable. Callers that create a SmtpPeer or MailPeer in a Using block or read Port should compile without edits. I'll still grep for any reference to the old worker field or to SmtpPeer being declared in Tasks, in case something qualified it oddly. Since both classes sit in what looks like the same namespace, moving the class between files shouldn't affect name resolution.

For testing, the existing tests that send mail through SmtpPeer and fetch through MailPeer over POP3, POP3 with TLS and IMAP are the real check. They should pass untouched. The captured Message text should match exactly as before, and each MailPeer connection should still get the next id list in order. A wrong password should still be refused. I'd also confirm that Dispose right after construction, with no client ever connecting, doesn't leave a hung thread or raise, because the background thread is blocked in AcceptTcpClient when the listener stops.